The quilting canvas page builds itself: it has a parameterless constructor and leans on an older canvas view model, so nothing provides it with its view model or the services behind it. That view model also has to come from somewhere when the page is opened by navigation, for example from the home page's recent quilts with a quilt file to open. The page should be built with its view model handed in, be wired up and ready to draw once constructed, and show the normal default cursor on its side-menu buttons rather than a forced arrow.

Right now QuiltingCanvasPage has a parameterless constructor that only calls InitializeComponent, and it keeps a nullable field typed as QuiltingCanvasViewModel. It also imports several shared service and utility namespaces. A new CanvasPageViewModel takes the layout, recents, block-design, menu-layout, popup and navigation services through its constructor and receives the quilt file path through OnNavigatedTo. So the page should take that view model as a constructor argument, and the container can build both. Looking the view model up inside the page would hide what the page depends on.

In the constructor, after InitializeComponent, I set BindingContext, the ViewModel property and the private field to the injected instance. I create the TouchEventsSanitizer and set the stroke colour #636363, stroke thickness 1, selection tool size 8 and desktop maximum zoom 1000. These sizes are in device-independent units, and InitiallizeCanvasParameters then applies the density, so they must be set before it runs. The view model cannot see the SkiaSharp view, so I give it an InvalidateCanvas action that calls CanvasView.InvalidateSurface. The side menu, left menu and top menu templates have to be attached here too. The ViewModel property and the item-template factories probably live in other parts of the partial class, and I still need to confirm the spelling of InitiallizeCanvasParameters there. The side-menu button cursor changes from CustomCursorIcon.Arrow to Default, and the unused imports go away.

The page and CanvasPageViewModel both need registering in the service container, and the navigation service has to resolve the page rather than instantiate it. Callers that still use new QuiltingCanvasPage() must be updated. A test should resolve the page from the container and check that BindingContext is the injected view model and that InvalidateCanvas is set. It should also navigate with QuiltFilePathParameter and confirm that QuiltFilePath is set.